When the text-replacement fit check sizes multi-line replacement text, it measures every line's glyphs twice, once for the widest line and again for the tallest. The wasted measurement work grows with the line count. Each line should be measured once, with the fit result unchanged.

Right now the fit check in PdfiumDocumentSession splits ReplacementText on newlines. It then computes width as the max of Measure(font, size, line).Width over all lines. Height is (lines.Count - 1) * size plus the max of Measure(...).Height, which means a second full pass of Measure over the same lines. Measure probably does real glyph layout against the font, so calling it twice per line is pure waste. It also makes the one-liner hard to read. I'll materialize the measurements once into a list with ToList, so they aren't re-enumerated lazily. Then I'll take both maxima from that list.

The overflow comparison against bounds plus FitTolerance stays as it is, and so does the Cancel branch. An empty ReplacementText still yields one (empty) line, so Max never sees an empty sequence. A test should check that the overflow/Cancel outcome matches before and after for single-line and multi-line inputs.